In the Python package helper, the start of Run crams three variable declarations onto one line with odd spacing. The block that waits on CPython and checks its exit code is indented one level too shallow, so it looks as if it sits outside its enclosing block. Both spots should read cleanly and match the surrounding layout, with no change in behaviour.

Run reads projectPath, target and update in one packed statement line. Further down, inside the block that starts CPython, the comment about draining both streams, the WaitForExit call and the exit-code check all sit at the outer indentation. The output and error reads before them and the return after them are one level deeper. The code compiles and behaves correctly. The layout is just misleading: a reader could think the wait and the exit-code check run outside the block, after the process is disposed. I only want to split the declarations onto their own lines and move those lines to the same depth as their neighbours.

I am deliberately not reordering anything or changing the wait/read sequence. The comment explains that both streams are read asynchronously before WaitForExit, which avoids a pipe deadlock, so that order must stay as it is. The exception messages and the check of args[2] against "--обновить" also stay byte-for-byte the same. This is purely whitespace, so existing tests of the CPython invocation and of argument handling should pass without edits, and no new test is needed beyond confirming the build.